The leaderboard and menu code in the Pants namespace has small bits of redundant noise. The first leaderboard entry is cast to PropLeaderboardsScore even though the list already holds that type, and the analytics dictionary is declared on one line and assigned on the next. The cleanup should make this easier to read without changing what it does.

When the today scope is refreshed, the code takes the list from PropLeaderboardsManager.Implementation.GetLeaderboard(roundScoreId). If the list is non-null and has at least one entry, it sets todaysBest to scores[0], otherwise to null. The all-time branch does the same for worldsBest. The list is typed as List<PropLeaderboardsScore>, so scores[0] is already a PropLeaderboardsScore and the cast does nothing. Removing it leaves the same type for the conditional expression, since the other branch is null. The null check and the Count > 0 guard stay exactly as they are, so an empty or missing leaderboard still yields null.

In the menu else-branch, the dict for the "mm_Menu_Leaderboard" key is declared bare and then assigned on the next line. I can fold that into a single declaration with its initializer. The entries, such as "Game Over" from TrackedStats.GamesPlayed and "Score" from TrackedStats.RoundScoreBucket, stay untouched. Nothing here changes behavior, so no new test is needed beyond confirming the project still compiles and the leaderboard values fill in as before.